The shared boss health value on the main game object is called `bhpmax`. That name is cryptic, and it wrongly suggests a maximum when it actually holds the boss's current hit points. It is decremented on each hit and checked against zero for defeat. I want it given a clear, descriptive name everywhere it is used, with no change to how any boss fight plays.

Each boss script works the same way. When the fight starts, it writes a starting value into `M.bhpmax`: 4 for this boss, 4 for the electric boss, 6 for the third and 5 for the fourth. It subtracts one per successful hit. It then reads the value to decide when to switch to the dying state (`cmov = -2`), whether contact damage applies, and whether the renderer blinks. So the field is really remaining boss HP, and the "max" in its name misleads anyone reading the comparisons. Other names in the code are also terse, such as `cmov` and `ai1`. I'm leaving those alone so this stays a single, mechanical rename of one field, to `BossHpMax`.

The field is public and used across several boss scripts, plus whatever declares it on `M`. Every reference has to move together or the project won't compile. That probably includes files I haven't opened yet, so I'll search the whole project for the old name. The comparisons must stay exactly as they are. The third boss uses `>= 0` for its renderer checks, while this file uses `> 0`. Normalising those would change behaviour. Any check should confirm that hit counts and defeat timing are unchanged for each boss.